On first launch the app should pick up the operating system's language, but it does not. The first-run language detection seems to see the app's own saved or default language instead of the real system culture. A user on an English system should get English on first run.

In LanguageService, first-run detection calls Set(_localizer.Detect(CultureInfo.CurrentUICulture)) and then marks detection as done. The constructor, though, aligns the thread cultures with the saved language. So by the time detection runs, CurrentUICulture no longer describes the system. It describes the language already loaded. Detection therefore matches the current language, and because the choice is recorded even on a match, the real system language is never tried again.

The smallest fix is to capture CultureInfo.CurrentUICulture in a readonly field initializer. Initializers run before the constructor body, so the value is taken before the alignment, and detection then reads that field. I could reorder the constructor or have the startup code pass the culture in, but both touch more code and callers. A field keeps the fix inside the service. One thing to keep in mind is that the field only reflects the system if nothing else changes the thread culture before the service is built. The test should set CurrentUICulture to en-US, build the screen host, resolve LanguageService, call ApplyFirstRunDetection, and assert that Current is "en". It should then restore "fr" so other tests are not affected.